The 041 speech microphone's recognition mode cannot be expressed today. There is no push-button type for a button whose play starts continuous recognition, and the mic's Enter, global-command, up/down arrow, volume and zoom buttons have no codes. Without these, they cannot be reported as commands.

The first enum lists the push-button types. It ends with PushButtonType as an alias for ButtonType, the name HIDDevice reads it by. No member there describes 041's speech recognition, where pressing play runs continuous recognition rather than acting as a plain push button. I am adding that mode with the explicit value 2. I should still check that no existing member already takes 2 and that HIDDevice, or whatever reads the mode, handles the new value rather than falling through to a default.

The button-code enum runs contiguously and ends at ButtonFootSwitchTop = 0x061B. I am continuing the sequence from 0x061C to 0x0621 for the new buttons: Enter, GlobalCommand, UpArrow, DownArrow, Volume and Zoom. That keeps them in the same range the callers already decode. Before settling on these values I need to confirm nothing else uses 0x061C–0x0621. I also need to decide whether the new buttons get aliases in the "other names" block, as the existing ones do.

The mapping from raw microphone reports to these codes probably lives in other files and has to change too. A test should check the exact numeric values and that each mic button maps to its code.